The upload and file-handling code builds every user-facing message through resource accessors with meaningless three-letter names such as gpn, icg, gmi, gda and hop. Reading WebUploader, you cannot tell which message is shown for a missing file, an unreadable file, a missing server or a cancelled upload without looking each accessor up. This makes reviewing error paths slow and easy to get wrong. Every accessor should be renamed to say what its message means, at every call site, while the text users see stays exactly the same.

WebUploader validates its inputs before uploading. It checks that the file exists, that ArgumentQuoter.dxd and ArgumentQuoter.dxf accept it, and that cloudServer and careKey are set. A print id is only accepted together with a remote box id. Each failure returns a formatted message. Later failures go through CompletedCallback with the error flag set, and progress goes through ProgressCallback. All of these messages come from ResourceStrings accessors like gpn, icg, ich, gum, guk, gun, hop, gmg, ifc, gmi and gda. Their names say nothing about their content, so the only way to check that a branch reports the right thing is to look each one up.

The same accessors are shared by other classes: ExocadRequestImporter, DocumentController, UdpPrinterClient and FileImportExport. So I am renaming the accessors themselves, not adding wrappers or comments in WebUploader. A wrapper would leave two names for one message. Comments would drift out of date. A rename gives one name per message everywhere. The mapping is one-to-one: gpn becomes FileNotFound, icg FileNotFoundUnreadable, ich FileNotFoundNotZip, gum UploadFailedNoServer, guk UploadRefusedMissingKey, gun ServerUnreachable, hop CheckConnectionRetry, gmg FileImportFailed, ifc SentText, gmi UploadRefused and gda PrinterNoAnswer. In the other classes, gpk becomes FileEmpty, gpl PrinterUnreachable, gmj PrinterAnswered, glx FileSaveFailed, and so on.

I am only renaming. The calls to StringTable.lkx and StringTable.GetString that supply separators and suffixes stay as they are, and I don't interpret their arguments. The control flow, the argument order of CompletedCallback, and the string.Format placeholders also stay the same. Some new names read oddly next to the branch that uses them. The cancelled branch in the completion handler reports PrinterNoAnswer. The print-id-without-remote-box check reports ServerUnreachable. I name each accessor after the message it holds, not after how one caller uses it. Whether a branch picks the right message is a separate question that probably deserves its own look.

The main edge case is identity comparison. DocumentController compares an incoming message against ResourceStrings.gda(), which becomes PrinterNoAnswer(). WebUploader's cancelled path emits that same accessor, so the comparison still matches only if both sides are renamed together. Since this is a rename of one accessor, the compiler enforces it. The same applies to gmi, which WebUploader uses in two places: the catch around starting the request, and the e.Error branch of the completion handler. Both must use the same new name so the messages stay identical.

Other code also has to change. Every ResourceStrings call in the project must be updated, including files I haven't opened yet. Any leftover old name will fail to build. The ResourceStrings class, and whatever resource keys back it, needs the matching renames. I still need to check whether any code looks accessors up by name through reflection or string keys, because the compiler would not catch those.

A test should pin down that the visible text is unchanged. Calling the WebUploader validation with a nonexistent file should return the same formatted string as before. So should a cloudServer that is empty, and a print_id without a remoteBoxId. A cancelled completion should still produce the exact string that DocumentController compares against, so its success branch still behaves the same. Checking each renamed accessor against its old output would cover the rest.